The IV-derivation branch names the SHA-1 hash of the key `s1`. That name says nothing about what the value is, though the comment above calls it the key's hash. I want clear variable names so the code reads like its comment, with the derived IV exactly as it is now.

When no IV is set, this code hashes `sa.Key` with SHA-1 and stores the result in `s1`. That one value does two jobs: it is the PBKDF2 salt, and its first byte ORed with 0x40 is the iteration count. `Rfc2898DeriveBytes` then fills `sa.IV` with `sa.BlockSize / 8` bytes. `s1` hides both jobs, so I am renaming it to `keyHash`, the name the comment already implies. I could pull the derivation into a helper, but that moves more code than a naming fix needs, so I keep it inline.

The rename must leave the output unchanged. Same salt bytes, same iteration count, same byte count, so a given key still yields the same IV. A test should pin one fixed key to its expected IV bytes, which holds across this and any later edits. Opaque names elsewhere, such as `fileId` and `accPathDownload2` in the mail code, get the same treatment.